AddCredentialPage keeps its handlers on the shared DralelinNFC instance after it leaves the navigation stack by any path other than the back paths, for example the error page's Retry or Cancel. A dead page then keeps reacting to credential success and failure events. It should stop receiving them once it is off the stack.

The page's constructor subscribes MNFC_OnCredentialSuccessHandler and MNFC_OnCredentialFailedHandler to the DralelinNFC singleton once. Per the summary comment, only the back paths unsubscribe. OnDisappearing does nothing beyond calling base, and that is on purpose: the page has to keep hearing events while a pushed page covers it. So unsubscribing on disappear is wrong. Removal is the one moment that matters, and other routes, like the error page's Retry or Cancel, pop the page without passing through the back handlers. The subscriptions then linger on the singleton, keep the page alive, and fire its handlers later.

OnParentSet with a null Parent catches every way off the stack in one place. Removing a handler that the back path already removed is harmless, so a double unsubscribe is fine. A test should push this page, push another page on top, and check that events still arrive. It should then pop the page through Retry or Cancel and check that a later credential event no longer reaches it. The existing back-path unsubscriptions probably still need a look to see whether they are now redundant.